When one carriage in a scene is unlocked and settles, every other carriage stops swaying too, and so do any other LeanTween animations. Unlocking one carriage should stop only that carriage's tweens, so the others keep animating normally.

Right now `clearTweens` in `carrozzaMover` calls `LeanTween.cancelAll()`. That function cancels every active LeanTween tween in the scene, not just the ones on this object. When a carriage's control token unlocks, `clearTweens` runs first. It runs again as the `setOnComplete` callback of the final punch bump. Either call kills the sway tweens of every other carriage, and any unrelated tweens too. The existing comment even points this out. The fix is to cancel only the tweens on `me` with `LeanTween.cancel(me)`. That keeps the straighten-and-bump sequence on this carriage and leaves everything else alone. Once the comment no longer describes the behaviour, I drop it.

For the test, I place two carriages with distinct `tokenControllo` values and let them run briefly. Then I set only carriage A's key, wait past the settle bump, and sample carriage B's z rotation twice, two seconds apart. The two readings must differ, which shows B is still swaying. I also check that no errors were logged.